In the work item viewer, pressing Refresh while there are unsaved edits ends the dialog instead of reloading the item. Refresh should ask whether to save changes and then stay open: Yes saves and reloads, No discards the edits and shows the stored values, and Cancel leaves the form as it is. Closing the viewer should also ask about unsaved changes only once.

Today RefreshButtonClick builds a FormClosingEventArgs with CloseReason.None and calls WorkItemViewerFormClosing directly. It reloads through ShowWorkItem only if the handler does not set Cancel. But that close prompt does more than ask. It also ends the dialog, so a refresh with unsaved edits closes the viewer. I could give the handler a flag so it knows it was called from Refresh, but it is an event handler, and its meaning should stay "the form is closing". So I'll have the refresh ask its own question, but only when IsDirty is set. Cancel returns with nothing changed. Yes calls SaveButtonClick. No calls m_wifc.Item.Reset(), so ShowWorkItem shows the stored values rather than the edited ones. I still need to check what SaveButtonClick does when a save fails. The handler's doc comment must also stop claiming that Refresh uses it.

The close button has a related problem. On a modal viewer, calling Close() again after the button's dialog result would prompt twice, so btnClose_Click should skip it in that case. A test should do this: edit the title, save it, edit it again, press Refresh and answer No. It then checks that the title and caption are back to the saved state with no asterisk. Next it presses close and answers Cancel, checks the window stays open, and closes again answering No. Finally it checks that the saved file still holds the first title. The test harness must let an answered message box finish before it runs the next step.